In the adventure level button and villager icon controllers, the field `_savedVillager` reads like a single villager or a flag, but it holds how many villagers have been found. Give it a name that says it is a count, so the icon-lighting loops and indexing read clearly.

In AdventureLevelButtonController, `_savedVillager` starts at zero. For each villager index it goes up by one when the matching "Found_…Level_…_Villager_" save flag is true. A loop then enables that many `redButton` entries. In VillagersIconVisiblityController, `FoundVillager` uses the same-named field as an index into `cageIcons` and `villagersIcons`, then increments it. In both places it is a running tally, and the nearby comment already says the count, not the identity, decides how many icons light up. A singular noun hides that. `_savedVillagerCount` states it directly.

This is a pure rename of private fields, so behavior must not change. That includes the existing lack of a bounds guard when the count exceeds the arrays' length. Since the fields are private, the compiler should catch any missed reference. Still, I'll search the rest of the project for the old name, in case other files use the same field. No new test is needed beyond confirming the icons light as before.